After saving and reopening a project that uses a special geometry, the target structure form's geometry tabs can come back in a different order, or with another tab selected. The tabs should keep the order they had before saving, and the special geometry's page should stay selected.

Right now the test enables the special geometry by calling TabPageEnterHandler on geo(1)'s ControlTabPage. It asserts that TargetStructure.SpecialGeometry is true, sets the diameter cell to "60", and then calls SaveAndOpen. After that it only checks the written input files, nw_structure.in and p_struct.in. Nothing checks how tabGeometries looks after the round trip. Reopening probably rebuilds or reinserts the tab pages, which could reorder them or leave a different tab selected, so the reopened form may not match what the user left. That still needs a look in the loading code.

Before SaveAndOpen, I record the tab order of tabGeometries.TabPages as an array. After reopening, I assert that the array is equal, which means the same page objects in the same positions. I also assert with Assert.Same that the selected tab is geo(1).ControlTabPage. Comparing page identity rather than titles catches pages that get recreated as well as pages that get reordered. If the loading code fails either check, it needs to be fixed to keep the existing pages in place and to select the active geometry's page.